Saving to the local record database from the editor has no test coverage. The client the editor uses is embedded in the program as a resource and loaded at run time, so nothing currently checks where a record lands. New records should be stored under their control number, and records the database already knows should be stored under the database's own id. A test should confirm both.

The editor loads the local database client from the program's embedded resources by reflection rather than referencing it directly, so the test has to do the same. It reads the "MarcEdit.local_api_mono.dll" resource from the frmQueryLite assembly, loads it, and instantiates local_api.Bib_Actions. Calling the client's source directly would skip the resource packaging and the reflective call path the editor actually depends on. The client's UpdateRecord takes the record text, recID, an unused flag and recIDField. It uses recID when it is non-empty and falls back to recIDField otherwise, then sends a PUT to records/{id} under Database_Host.

The test points Database_Host at the fake ILS's BaseUrl and makes two calls with the same 001 of 12345. The first passes an empty recID, so the record should be stored under "12345". The second passes "db-7", so it should be stored under that id. Assertions on ils.LocalRecords pin down both branches. Because the two keys differ, the test also shows that the second record did not overwrite the first.